Chat-style story steps do not play in the story scene. When a story reaches a chat's metadata, its opening, one of its messages or its close, the scene does nothing visible. The step falls through and the chat never appears, messages are never posted, and choices inside a chat cannot be picked. Stories written with chat sequences need to show the chat, post each line with its timing, wait for a tap or a choice where the chat asks for one, and close the chat cleanly. The chat's settings and opening should be kept in the save so a resumed story can restore the chat.

The step dispatcher in SceneStoryManager switches on StoryStep3.StepKind and has cases for choices, extended choices, chapter end and various character steps. Nothing handles chatMeta, chatOpen, chatMessage or chatClose, so those steps never get a chat on screen. The dispatcher goes from the extended-choice case straight to chapterEnd, and I need to check where an unmatched kind lands in this first switch. This first switch ends with a default that just pulses the step forward, and that is what an unhandled chat step would need. To support chats, each kind needs its own handling that matches the pattern already used here: do the visual work, then call step.StartPulse with a delay and the value 1.

For chatMeta I take the step's meta wrapper (AsAIENIIOGNNE) and keep it in the existing audioController field, because later message steps need it for timing and the IsAutomatic flag. I also write its RawArguments into the active story's Data.ChatMeta. chatOpen keeps its wrapper in chatSequence, stores RawArguments into Data.ChatOpening, calls ShowStoryChat(0) and pulses immediately. Saving both into Data is how a reload can rebuild the chat. Keeping them only in fields would lose them on resume. For chatClose I branch on ChatStep.ChatStepState with `when` guards, the same guarded-case style the switch already accepts. In the delay state I play DisappearAnimation on FindCurrentChat() and pulse after 0.35 times the base speed from GameBalanceConfig. In the destroy state I delete chatEntries through DeleteObjectsCoroutine2, reset that list, null chatSequence and clear ChatOpening, so a reload does not reopen a chat that is already closed.

Message handling has enough states that I put it in its own method, PlayChatMessageStep, which mirrors how PlayExtendedChoiceStep is split out. On show, PushMessage returns the posting duration, and I use it as the pulse delay. If the message has choices, I set its Style from environmentController and push them with chapterKey and GetCachedItems(). On waitForInput without choices, it advances when the chat is automatic or AppUtilities.AnyTouchEnded() reports a tap, and it calls UserInputProcessed first. On executeChoice with choices, it posts the player's chosen line through PushMessageChoice at GetStepIndex() and hands that choice to ExecuteStoryChoice, so ink continues down the right branch. Every other state pulses at once.

Edge cases need care. waitForInput with choices must not advance on a tap. It waits for a choice instead, which is why that branch checks the choice count. A message step could arrive before chatMeta, in which case audioController would be stale or null. I should check whether authored stories always emit meta first. FindCurrentChat() is assumed non-null after chatOpen. A close state outside delay and destroy, and executeChoice with no choices, fall to the default pulse.

Tests should pin down the following. A chat sequence opens, posts messages with the returned delays, blocks on a message that waits for input until a tap, and posts the chosen line before the ink branch. ChatMeta and ChatOpening are saved, and ChatOpening is cleared after destroy.